A bend's operation settings give no way to say how much shorter than the bend the press brake's tools may be. Users need to set this allowance so that tooling can be picked that leaves the bend overhanging evenly at both ends. The setting should be inherited like the other site settings.

BendOpSettings is a sealed Sheaf over an ISheafSite. Properties with a settings key read and write through Get/Set on SH keys and are inherited from the technology and the brake. Others, such as AngleCorrection, belong to the bend itself. I am adding the tool-shortening allowance as a keyed double with SH.BendToolShorterBy so it follows the same inheritance. The doc comment states the meaning: the allowance is in millimetres, and the bend may overhang the tools by half of it on each end. The SH key probably needs adding where the other keys are declared.

I also make the class partial. Sibling settings classes such as BendTechSettings, BendViewSettings and FoldCAMSettings are becoming partial so related settings can live in other files. Doing the same here keeps BendOpSettings consistent with them.

A test should check the default reads as 0 when the value is unset. It should also check that a value set on the brake or technology is inherited by a bend, and that a value set on the bend overrides the inherited one.